When a minimized sticky-note window is brought back from the tray, via the tray icon's click or double-click, the "付箋を開く" menu item, or the registry "Visible" request, it sometimes does not really come back. The window manager can keep it iconic and unfocused while WindowState still reports Normal. Restoring should reliably show the window, put it in the taskbar and give it focus.

Each restore path currently sets ShowInTaskbar = True first and then WindowState = FormWindowState.Normal. This applies to the menu handler, the registry check that reads "Visible" = 0 (and then writes "1" back), NotifyIcon1_Click and NotifyIcon1_DoubleClick. Turning ShowInTaskbar on probably recreates or re-maps the native window while it is still minimized. The window manager then sees a new iconic window and may leave it iconic. Mono's WindowState can still read Normal in that state, so the form looks restored but never appears or gets focus. The fix is to restore first and expose the taskbar entry afterwards, so any handle change happens on a window that is already normal. I keep the logic the same and only swap the order in all four places, so none of them behaves differently. I also keep the registry write-back so each request still restores only once.

The existing assertions on WindowState and ShowInTaskbar can't catch this, because both pass even when the bug happens. The test helper should pump messages for a while to let the window manager respond. Then it should also assert that the main form is Form.ActiveForm, since a window kept iconic never receives focus.